Creating a local item today requires an already-built file or directory info object; there is no simple way to make one from a path string alone. Callers want to pass a path and get the right kind of item, with a trailing slash or backslash kept as the directory separator. The checksum call site also needs to follow the checksum routine's new name, `Checksum.Compute`.

The existing constructor takes a `FileSystemInfo` plus a path and calls `Initialize(info, path, null)`, so callers must decide file versus directory themselves and cannot record a separator. I am adding a constructor that takes only the path. It starts with the same static call the other code paths use at that point; that call's purpose is unclear to me, so I keep it and leave it unchanged. If the path is longer than one character and ends in '\' or '/', I keep that character as the separator and drop it from the item path. A lone "/" or "\" is not stripped, so it stays a valid root. Then `Directory.Exists` on the trimmed path picks `DirectoryInfo` or `FileInfo`. Both go to `Initialize` with the separator.

One case to note: a missing path with a trailing separator becomes a `FileInfo` that still carries the separator. A null path throws on `Length`. Tests should cover an existing directory with each separator, a plain file, and a single-character root.

Separately, the checksum helper now calls `Checksum.Compute` in place of `qbxxq`, keeping the same arguments and the clamp of a negative count to 0.